Each time the ad banner image is refreshed from the internet data, it picks up one more tap handler. After several refreshes, a single tap on the banner opens the ad several times. One tap on the banner should trigger its action exactly once, however often the banner reloads.

Right now the `ads` image gets a new TapGestureRecognizer wired to `adsGesture` inside the block that sets its UriImageSource from `App.rootInternetCall.image.source` and makes it visible. That block probably runs whenever the remote data arrives or refreshes. Each run adds another recognizer to `ads.GestureRecognizers`, so the handlers pile up and one tap fires `adsGesture` once per earlier load.

I'll move the recognizer setup to where the `ads` Image is first built, right after its initializer (`Aspect.AspectFit`, `IsVisible = false`). That way it is attached once for the life of the image. Clearing `GestureRecognizers` before each add would also work, but attaching once is simpler. A hidden image can't be tapped, so wiring it early does no harm. `adsGesture` probably needs a check on whether `rootInternetCall.image` data is there, in case some other path makes the banner visible before the data loads. A test should load the banner several times and check that one tap calls `adsGesture` only once.